The variable-watching code in the ControlDesk bus navigator interface is confusing to read because several names say the wrong thing. The per-variable record keeps its path, which is a plain string, under a name with an object prefix. A comment about read retries refers to a counter that does not exist. In the board-name lookup, the array that holds node names returned by the platform helper is called board names. Please give these accurate names so that the watch, unwatch and polling logic and the node lookup read correctly. Behaviour must not change.

Inside the VariableInfo record, the path field is declared as a public string but named objVariablePath. Its sibling objVariableValue really is an object, so the "obj" prefix on the path suggests the two share a type when they don't. The constructor takes it as strVP, and the polling loop passes it to ReadValue as a string path. The loop also passes it to AddToLogFile when a variable runs out of retries, and it calls Replace("\"", "") on it before handing it to OnValueChanged. Watch and unwatch compare it case-insensitively against the caller's path with quotes stripped. Every use treats it as a string, so I am renaming the field to strVariablePath to match the naming style the rest of the class uses.

The same Hungarian-notation issue shows up in a comment in the watch method. It says "uiNumberOfFailuresAllowed" is initialised to 5, but the field is uiReadTriesFailuresAllowed, which the constructor sets to 5. The comment should name the real field, or a reader will search for something that doesn't exist.

The third name is in the node-name lookup. A local array called boardNames receives the nodenames variant that GetMPBoards fills in. It sits next to boardTypes, which receives boardtypes. Each element is then read into strnodename and compared, lowercased, against NodeName. So the array holds node names, not board names. Calling it boardNames is especially misleading next to the strBoardName result the method builds. I'm renaming it to nodeNameArray, leaving boardTypes as it is, and changing the declaration, the cast assignment, the loop bound and the indexer together.

I'm keeping this strictly a rename, without touching the quote-stripping or comparison logic. Some of that logic is uneven, and the code itself invites a broader tidy-up. Watch strips quotes from both sides before comparing, while unwatch strips them only from the stored path. Mixing a behavioural change into a naming cleanup would make it hard to check, and unwatch's matching rules are a separate question. Every expression that uses the field keeps its exact shape: the same Replace calls, the same String.Compare with ignoreCase set to true, and the same retry loop conditions.

VariableInfo.objVariablePath is public, so anything outside this class that reads it would stop compiling. I need to search the project for other references before renaming. Since nothing else is expected to change, I expect the field to be used only inside this class, but I'll confirm rather than assume. The nodeNameArray rename is local to one method, so there is no outside risk there. Reflection or serialization by field name would be the only silent break for the public field. That seems unlikely for this record, but it's worth a quick search for the string "objVariablePath".

Behaviour should be identical, so the main check is that the project builds with no leftover references. The existing watch and unwatch behaviour is worth re-running if tests exist. A path watched with quotes should still be reported to the receiver without quotes. The same path under a different receiver should still be stored twice. Unwatch should still remove the matching entry. A variable whose reads keep failing should still be logged and dropped after its retries. For the node lookup, a node name that matches one of the names GetMPBoards returns, ignoring case, should still produce the same board name as before.